The skin-handling code in the GRemote form is hard to follow because its local variables have names that do not say what they hold. One array of skin folders is called HasFiles. The fallback skin match is called matched_veryfast. The preview note uses s1, s2, src and img for the device and skin display names and their proportions. Readers have to trace each variable to learn its meaning, which slows review and invites mistakes. The names should describe the contents, and the same idea should use the same name in each place. Skin selection and the preview notes must behave exactly as they do now.

Three places in this form deal with skins. The first lists the folders under SkinPath so they can be offered by name. The second walks the "/skins/" folder next to the assembly and compares each skin's "0.png" proportion with the form's Height/Width ratio. An exact equal proportion is kept in matched_veryfast and used only if nothing better was stored in matched. The third, in the preview code, computes the device and skin display names with GetDisplayName and their height-to-width ratios. It then shows a grey "should work" note or a red mismatch note when the names differ. The logic is fine. The trouble is the vocabulary: HasFiles holds directories, not files. matched_veryfast is a fallback candidate, not something fast. s1, s2, src and img give no hint of which is the device and which is the skin. src is also easy to misread as "source" when it means the screen ratio.

I want names that carry meaning and that match across methods. The array returned by Directory.GetDirectories becomes SkinDirs in both places it appears. The fallback becomes candidate, because it is only a candidate that turns into matched when matched is empty. In the preview, the ratios take the same names the matching code already uses, scr_ratio and img_ratio. A reader can then see that both places make the same comparison. The display names become deviceName and skinName, which makes the text of the two notes read naturally. The same kind of cleanup is happening in other files, with clearer names for text measurement, minute and second values, and the UDP reply parsing. I keep this file's names in that spirit.

Alongside the renames I drop the explicit (double) casts on this.Height and skin.Height. Assigning an int to a double local already widens it, and the following /= with an int Width still divides in floating point. So the ratio values are the same as before. I am deliberately not rewriting the loops, extracting a shared helper for the ratio, or changing how proportions are compared. A helper would be a tidy next step, but it would mix a structural change into what should be a pure rename, and a pure rename is easier to check. Every condition stays as it is. That includes the matched.Length <= 0 && candidate.Length > 0 check that appends "/", the exact equality check between the two ratios, and the inequality between the two display names.

The edge cases carry over unchanged. If no folder matches, candidate stays empty and matched stays empty, so the later Directory.Exists(matched) check behaves as before. If several folders share the exact ratio, the last one seen still wins, because the assignment inside the loop is unchanged. If the display names are equal, no note is shown. I need to make sure every use of each old name is replaced in the same scope, so none is left that would fail to compile. I also need to check that scr_ratio and img_ratio do not clash with names already declared in the preview method.

A test should pin down that behaviour is the same. With a device and skin whose display names match, no note appears. With names that differ but equal proportions, the grey note text includes both names in the right slots: skin in "Designed for", device in "should work on this". With different proportions, the red note puts the device name after "but device has a". For selection, a skins folder with one exactly proportioned skin should still be chosen as the fallback, with the trailing slash.